Two main-window controls misbehave. The Feiertage button opens the settings dialog on the wrong tab instead of the holidays tab. The "use backside" checkbox does nothing when clicked, and if it were hooked up it would change the document's landscape setting. The Feiertage button should land on the holidays tab, and the checkbox should switch the document's backside use.

ButtonFeiertage_Click clicks the settings menu item and then calls SelectTab(1) on the default FrmOptionen instance. Index 0 is the Feiertage tab, so the user lands one tab too far. I'm only changing the index to 0 and the comment. The call still runs after the settings item's Click handler returns, so whether that selection is visible while the dialog is open probably depends on how that handler shows the form. That needs a look, but it is outside this fix.

CheckBoxQuerformat_CheckedChanged has no Handles clause, so nothing calls it. Its body also writes CheckBoxUseBackside.Checked into dokument(1).querformat, which is the wrong property. I'm keeping the old method name rather than renaming it, adding Handles CheckBoxUseBackside.CheckedChanged, and writing into benutzeRückseite instead. The prg.optionenSetzen guard stays, so filling the controls from a loaded document doesn't write the value back. A test should check two things: clicking the checkbox changes benutzeRückseite and leaves querformat alone, and the Feiertage button shows tab 0.